Some helper names in the app read poorly. The crash-recovery startup code uses names that hide what the helpers return or do, and a label-building helper's name reads like a property. I want names that state each helper's purpose, with recovery behaviour left exactly as it is.

At startup, the main window calls BuildRecoveryItems with lastCrash and two flags: whether stale sessions exist and whether other instances are running. If the returned list is empty, it returns without opening a dialog. Otherwise it builds the recovery dialog and wires OpenItem, SaveItemAs and DiscardItem to handlers. DiscardItem goes to DiscardRecoveryItem. That name suggests only dropping an entry from a list, while the handler probably deletes the recovery file on disk. So I am renaming the builder to RecoveryItems and the discard handler to DeleteRecoveryFile. In the layer-label code elsewhere, Count becomes FormatCount, because Count sits next to the lines.Count and points.Count properties and is easy to misread.

This is a rename only. The arguments, the empty-list early return and the other two handlers stay the same. The definitions have to be renamed with their call sites, and DeleteRecoveryFile must still match the DiscardItem delegate's signature. I still need to search for any other references, including reflection or string uses. A test should confirm two things: that no dialog opens when there is nothing to recover, and that discarding an item still reaches the same handler logic as before.